On Mono, opening the Values dialog for a Risk Ranking output field goes wrong before the user does anything. The dialog should show every existing value with its colour swatch painted. A value added there should be kept and painted too, with no error message.

OnRowsRemoved exits early only when the grid is disabled. Otherwise it assumes at least one row went away: it looks up mSubsetValues at the event's RowIndex and drops that item from the collections before calling the base handlers. Mono reports the clearing of an empty grid during Load as a removal with RowCount 0. The handler still acts on that event, so it probably takes away a value that was never removed, or hits an error that the Try turns into a message. Either way, the dialog and the study's values stop matching.

I could avoid the empty Clear in Load instead, but guarding on RowCount = 0 in the handler covers any removal of no rows, from any caller. I can join it to the Enabled check, because in both cases neither collection changes and the base handlers are skipped. The test builds the dialog the way the screen builds it, with one value. It checks that one row shows, that the existing swatch paints PaleGreen after an Add, that no messages appear, and that the subset then holds two values.